Two things are missing from the SNMP response handling of discovery. First, when the system details of a single device are requested outside a discovery run, the response is dropped. The terminal equipment with that IP never gets its SNMP description, contact, name and location filled in. Second, when a discovery request finishes, nothing records it. A global discovery stays flagged as started in the configuration, and no user log entry says that a global or manual switch discovery has ended. Users need the device details stored and a clear end-of-discovery record.

Right now the SNMP response callback looks up the DiscoveryRequest by request id. If there is none, it returns at once. That is fine for stray responses. It is wrong for the single-device system query that DiscoveryManager.SnmpGet(ip) makes, which has no discovery request behind it, so its varbinds are thrown away. In the other case, when a request completes, the code raises alarms for switches and calls RemoveRequest, but it writes no log entry and never resets the "IsDiscoveryStarted" configuration flag.

For the missing-request case, I'll handle the response only when errorCode is 0 and varbinds is not null. Otherwise a failed or empty reply could clear the fields. Then I'll open a WebEntityWrapper, load every TerminalEquipmentData with a matching IP (including Ports), and map the standard system OIDs to SnmpDesc, SnmpContact, SnmpName and SnmpLocation. The OIDs are sysDescr, sysContact, sysName and sysLocation, with the ".0" instance suffix. Some agents return OIDs with a leading dot, so I'll trim that before comparing. A null value becomes an empty string. More than one terminal can share an IP, so I'll update all of them rather than just the first. Clients probably learn of changes through ChangeMonitor, so each port of each updated terminal gets an Update change before SaveChanges.

For completion, a GlobalRequest resets "IsDiscoveryStarted" to "false" and logs Log_DiscoveryFinished. A manual request of another kind logs Log_SwitchDiscoveryFinished. Automatic non-global requests stay silent, so the log isn't flooded. Both entries are written under the User category with a null user, since there is no current user in this callback. That needs System.Diagnostics for TraceEventType and ObnoLix.Utility, probably for ConfigWrapper. The resource strings have to exist in LogsResources.

Tests should cover these cases. A response with no matching request and errorCode 0 updates the four fields on every terminal with that IP and marks their ports changed. A non-zero errorCode leaves them untouched. A finished global request clears the flag and writes one log entry. A manual switch request writes the switch-finished entry.